The plug-in's start-up and its handling of the order edit screen have no tests. Nothing creates the plug-in the way the host program does, or checks what the front writes to the console and how cashier answers are read. Tests should cover start-up messages, errors and payment reversal.

The test environment class already gives the shared terminal, the orders store, the uploader and card balances. It has no way to create the plug-in through an in-memory front, and no way to capture console text. The in-memory front probably reports its messages and prompts through the console, so a test can only check "[MESSAGE]" or "[WARN]" lines by redirecting Console.Out. Cashier answers would come from Console.In. I will add a helper that swaps both streams and restores them in a finally block. That matters because some tests run Assert.Throws inside it, and a thrown exception must not leave the streams redirected. The default input is empty, so any prompt reads end-of-input instead of blocking.

A second helper builds a new InMemory.Front on the shared terminal and creates the plug-in through front.Load on the plug-in assembly. I use that instead of calling the constructor directly so the start path matches the host program. Console is global, so I still need to check that xunit does not run these tests in parallel. The tests should pin down four things. A normal start creates the store file, logs in once, warns that the module is not licensed and shows no message. A missing product, or one without open price, gives an error message. An empty site reference throws. Going back to order editing reverses card payments.